The public property on DimensionalDriverTarget is called `movements`, which says nothing about what the list is indexed by. It holds one normalized value per dimension, in dimension order. Consumers need a name that says this plainly, and the class summary should state it more concisely.

DimensionalDriverTarget stores the driver and a List<float> exposed as `movements`. It has a private setter and is filled through the constructor. The doc comment says each entry is a normalized 0-to-1 value per dimension in dimension order, but the bare name `movements` hides this at call sites. In DimensionalMovementWrapperControlAxis, for example, a local list is also named `movements`. The code then reads `(cachedPreInputTarget as DimensionalDriverTarget).movements` and compares it index by index against that local, which makes the two easy to mix up. I'll rename the property and the constructor parameter to `dimensionMovements` and tighten the summary wording. I considered leaving the name as it is and relying on the comment alone. A comment doesn't show up where the property is read, so a rename does more.

This is a pure rename with no change in behaviour. The constructor signature keeps the same types and order. Positional callers such as `new DimensionalDriverTarget(driver, movements)` still compile, but any caller using the named argument `movements:` would break. Every reader of the old property has to be updated, including the wrapper control axis, and I still need to search the project for other uses. No new test is needed, since the stored list comes back unchanged.